Three problems need fixing in this directory helper code. First, parsing a list of name/value tokens keys each entry by its value instead of its name, and tokens without an "=" all collapse onto an empty key. Second, building a wildcard search filter throws on an empty filter or a lone "*"; both should give back an empty pattern without throwing. Third, the directory entries opened with the caller's stored username and password request only the read-only-server option. They should also request the Secure authentication mode when they bind with those credentials.

The token parser splits each token on a separator character. If it finds one, it trims the part before it and throws the result away, since strings are immutable and nothing assigns it. It then sets key to the trimmed value. With no separator, it calls token.Trim() for nothing and sets both value and key to "". So csList ends up keyed by values. The ContainsKey check then drops any later token whose value repeats an earlier one, and it keeps only the first of several bare tokens. The intent is clear: the name before the separator is the key, and a bare token is a key with an empty value. I'll assign the trimmed pieces directly and keep the existing duplicate check unchanged.

The wildcard helper strips one leading and one trailing star before escaping, so those stars stay wildcards. It does this with Interaction.IIf. IIf is an ordinary method, so both branch expressions are evaluated before it picks one. Substring(1) therefore runs even when there is no leading star, and an empty filter throws. The trailing step works on the already shortened result. For "*" that result is "", so Substring(0, -1) throws. The root problem is eager evaluation. I'll use the conditional operator so Substring runs only on the branch that applies.

Lazy evaluation alone doesn't fix "*", because both flags are still true and the second step would cut from an empty string. One option is to recheck the shortened result before the second cut. I'd rather decide up front. A single character can only be a leading star, so trailingStar requires filter.Length > 1. Walking the edge cases: "" sets no flags and gives "". "*" is leading only and gives "". "**" strips both and gives "". "*abc*" gives "abc", and "a*b" keeps its inner star for DSHelper.EscapeFilterChars. The code after escaping probably adds the stars back based on the two flags, so a lone star probably comes back as one wildcard. I still need to check that part. I'll also update the comment to say a lone star counts only as leading.

For the directory entries, the one built when a configured domain matches the user's DC is constructed with only AuthenticationTypes.ReadonlyServer. So are the two primaryGroup entries built from provider.GetPath and credentials from DSHelper.GetLDAPConnectionDataFromDomain. I'll combine Secure with ReadonlyServer in all three, so the stored credentials are used in that mode. Other DirectoryEntry constructions in the project may need the same flag, and that still needs a look.

Dropping IIf may leave the Microsoft.VisualBasic import unused in this file. I should check whether anything else here still uses Interaction before removing it. Nothing else in the hunks' surrounding logic depends on the old behaviour in a way I need to keep.

Tests should pin down the following. Parsing "a=1;b=1" gives keys a and b, each with value 1, where the old code keyed by value and kept only one entry. A bare token becomes its own key with an empty value. Surrounding whitespace is trimmed from both parts. For the filter helper, "", "*" and "**" must not throw and must strip to an empty string before escaping. "*abc*", "abc*", "*abc" and "a*b" must keep their expected leading and trailing wildcards and escape the inner star. The authentication flags are hard to unit test without a directory, so I'll verify those against a test domain.